The request-stream failure path in the SystemApi client refers to error codes by names that no longer match the `mxSysErrorCode` enum's `E_`-prefixed members. As a result it doesn't build against the current enum. It needs to compile and keep its mapping. A connect failure should still surface as "target does not exist", and any other web failure as the generic unexpected error.

When a `WebException` occurs while getting the request stream, the code builds a `SysApiException`. If `exception.Status` is `WebExceptionStatus.ConnectFailure`, it uses the "URI target does not exist" code. For every other status it uses the unexpected-error code. The references are `SYSAPI_URI_TARGET_NOT_EXIST` and `SYSAPI_UNEXPECTED`, but the enum members now carry an `E_` prefix. The fix is to point at `E_SYSAPI_URI_TARGET_NOT_EXIST` and `E_SYSAPI_UNEXPECTED`. The ternary stays exactly as it is, so only the names change and the behaviour does not. Adding aliases back into the enum is another option, but it would leave two spellings for one code, so I'd rather update the callers.

Other places in the project probably still use the unprefixed names, and I need to search for them. The new property-bag tests cover the error-code mapping, among other things. They should check that a connect failure gives the target-not-exist code and that any other status, such as a timeout, gives the unexpected code.